Several UI files cast objects to DisplayObject before touching members such as RemovedFromStage, LocalViewport, Y or GetBounds. These casts add noise and hide the real types. The blur-handling menu code should subscribe and unsubscribe to stage removal directly, with no change in behaviour.

In the popup blur logic, when a menu opens with blur, the code subscribes OnScreenWithBlurRemoved to the menu's RemovedFromStage event through an explicit cast, (menu as DisplayObject). When switching screens while the blur is already displayed, it unsubscribes from the current MenuStack.Top the same way. The cast is probably redundant because these types already expose RemovedFromStage, likely by deriving from DisplayObject. Beyond the noise, the "as" cast has a cost: if the type didn't match, it would give null and fail at runtime instead of at compile time. I'll drop the casts and use the members directly, which keeps behaviour identical as long as the member resolves to the same event.

I should still check that no derived type hides RemovedFromStage with a "new" member, because that would change which event gets hooked. The same cleanup applies elsewhere, for Root.Instance.LocalViewport, bgPanel.Y and nextLine.GetBounds. One thing needs care there. nextLine comes from an "as LeaderboardLine" cast, so it can be null. Dereferencing it behaves the same with or without the DisplayObject cast, so nothing changes for the null case. Compiling alone does not show that the code behaves the same. A test should confirm that the blur still hides when a blurred screen leaves the stage, including after a Switch.